MyTodo does not release resources it creates. Modal dialogs such as the RTF export form and the info form stay undisposed after closing. The single-instance mutex may be collected before the program exits. Other GDI+ and dialog objects also leak. Resources should be released deterministically, and the single-instance guarantee should hold for the whole run.

In the main file, the startup code creates a mutex to keep only one instance running. After that, nothing references the mutex, so a release build's JIT can consider it dead early. The GC could then collect it and let a second instance start. Putting GC.KeepAlive(mutex) at the end of the method keeps it reachable until the program finishes. I prefer this to rearranging the startup code. The handlers that open RTFExportForm (printer and file targets) and InfoForm call ShowDialog but never Dispose. A form shown modally is not disposed when it closes, so each open leaks handles. An explicit Dispose right after ShowDialog fixes that. A using block would be tidier, but Dispose matches the existing style.

The same cleanup is needed elsewhere. In the export form, the save dialog needs disposing. The text-measuring helper needs its Region from MeasureCharacterRanges and its StringFormat disposed once the bounds have been read. Other files probably have similar spots that still need a look. These changes are hard to unit-test. A manual check should confirm that a second launch is still refused during a long session, and that repeatedly opening the dialogs does not grow the handle count.